When the invoice rule sets or corrects a tax rate, the written value has no fixed form: a whole rate such as 25 comes out as "25" and 5.5 as "5.5", while other values may have two decimals. The rate should always be written with two decimals and a dot, so that values compare and display consistently.

Today, when a table rate matches the extracted tax but differs from the extracted rate, the rate field is replaced by one alternative built from taxRates[i].ToString() with commas turned into dots. With no match, the value is Math.Round(taxAmount / amount * 100, 2).ToString(), handled the same way. Plain ToString on a decimal keeps whatever scale the number has. Rates read from the tax rate table, like "25" or "5,5", therefore come out as "25" or "5.5". The computed fallback probably varies too, depending on the scale left after the division and rounding. The same rate can end up written in different ways.

I'll use the "0.00" format in both places. I'll keep the comma-to-dot replacement, because the format still follows the current culture's decimal separator. The comment above the alternative should also mention the two decimals. A test should pin down a corrected rate of 25 giving "25.00", 5.5 giving "5.50", and the no-match case of 12.34 tax on 100.00 staying "12.34". It should also cover a whole computed rate, such as 25.00 tax on 100.00, giving "25.00".